The job lookup in analytic allocation still filters jobs with the old cost-centre/job mapping. As a result, users see the wrong jobs for a given allocation type. A cost allocation should offer cost jobs and a revenue allocation should offer revenue jobs. Jobs valid for both should appear in either case, as the other forms already do.

Right now the job browser filter sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". It then compares Entity.TipoRipartizione against TipoRipartoAnalitico.CDC, choosing TipoRipartoCdcCom.Cdc or else Commessa. The second parameter matches Entrambi. The rest of the codebase now reasons in cost/revenue terms: TipoRipartoAnalitico.Costo and Ricavo on the causale side, and TipoRipartoCdcCom.Costi, Ricavi and Entrambi on the job side. The analytic, accounting, operational, warehouse and production forms are all moving to that mapping, so this filter is out of step. I will follow the same ternary those forms use: Costo selects Costi, anything else selects Ricavi, and Entrambi stays as the catch-all. I am not inventing a different scheme here.

Edge cases need care. Any value other than Costo falls through to Ricavi. I need to check that the guard around this block excludes Nessuno, as the sibling forms do. The comment above still talks about Cdc and Commessa and should be rewritten. A test should check three things. A Costo allocation lists Costi and Entrambi jobs but not Ricavi jobs. A Ricavo allocation lists the reverse. No filter is applied when no allocation type is set.